The SboGui data-table column collection no longer builds. The wrapper's own column-type enum, SboDataTableColumnType, is not implicitly accepted by or produced from the SAPbouiCOM COM API's field-type enum. Adding a column, whether by item or by ID and type, or wrapping an existing column, needs to compile and behave as before. Other SboGui wrappers hit the same mismatch.

Today this collection hands SboDataTableColumnType values straight to Parent.InternalSboDataTableObject.Columns.Add, in both the Add(item) path and the Add(uniqueID, type) path. When it wraps an uncached column it also assigns InternalSboDataColumnObject.Type directly to the wrapper's Type. That only compiles if the wrapper's type and SAPbouiCOM.BoFieldsType are the same type. Now they are probably distinct enums, so each crossing needs an explicit conversion. The other SboGui wrappers, such as control types, matrix columns, user data sources and linked objects, get the same treatment.

I'll cast to SAPbouiCOM.BoFieldsType going into Columns.Add and cast back to SboDataTableColumnType coming out of the column object. That keeps the wrapper API free of COM types without writing a mapping table. It works only if the numeric values line up with BoFieldsType, and the enum definition still needs a look to confirm that. A mismatch would pick a wrong field type with no error. The fixed size of 254 and the caching order stay as they are. A test should round-trip each SboDataTableColumnType member through a created column and check that Type reads back the same value.